The data provider's process and entry setup methods are full of leftovers that do nothing. CreateProcess, CreateReverseProcess and CreateEntriesItems declare locals that are never read. Collections are cleared right after being freshly created. CreateEntriesItems also reads Entry.Title only to store it in an unused variable, which keeps that field alive on Entry with no real consumer. Please remove this clutter so the methods state plainly what they do. Their observable behaviour must stay exactly the same.

Right now CreateProcess assigns a new Dictionary to Process and then calls Clear on it. CreateReverseProcess does the same with ReverseProcess, and CreateEntries does it with Entries. Clearing a dictionary that was just constructed does nothing. CreateProcess and CreateReverseProcess also declare ContaCapital, ValorCapita and ProcCapitaRef, and CreateReverseProcess builds a ProcessList dictionary. None of these is ever used. CreateEntriesItems clears Entry.EntryItems and then sets Complement to an empty string and EntryCod from Entry.Title, and neither is read afterwards. That last assignment is the only reason this method touches Title at all. Since Title is being dropped from the Entry class alongside this, the read has to go, or the file won't compile.

I'm keeping the fresh allocations and the Clear on Entry.EntryItems, because that list belongs to the caller's object and really does get emptied. I'm also keeping the empty branch structure in CreateEntries, and the explanatory comments about each dictionary being rebuilt per call. The alternative, reusing the existing dictionaries and only clearing them, would change semantics for any caller that holds on to the old instance, so I'm not doing that. Other references to Entry.Title elsewhere in the project still need checking before the field goes.

A test should confirm that after each call Process, ReverseProcess and Entries are new empty instances. It should also confirm that a pre-populated Entry has an empty EntryItems after CreateEntriesItems.